The image generator page builds images from file locations that arrive with the request: function images, map folders and symbols or icons. Today it opens whatever file those values point to, including files outside the house data folder or the web application. Each source should only be read from the place it belongs. Function images come from the house data root, maps from its Maps folder, icons from its Icons folder, and theme symbols from inside the application. Any other location should produce an empty or missing image instead of a read from elsewhere on disk.

Right now CreateFunctionImage passes picLocation and pic2Location straight to new Bitmap. CreateMap URL-decodes mapPath, appends "map.png" and only checks that the file exists. The symbol drawing code maps "/Visi2/Theme/Symbols/" plus the symbol name through Server.MapPath. The symbol lookup returns whichever candidate exists first: Server.MapPath(symbol), the theme symbol path, or fileName, with the same fileName fallback in its catch block. None of these check where the resolved path actually ends up. A value with parent-directory segments, or an absolute path, is read as is.

I want one containment check that every call site shares, and I'd rather not filter the raw strings by hand at each spot. That means a helper, IsPathWithin(path, root), plus a shortcut for the house base path, placed in Visi2Helper next to HouseBasePath. The rename popups and the music update page need the same check, so it can't be private to this page. Each source gets the narrowest root that makes sense. Maps are checked against HouseBasePath combined with "Maps". Icon fallbacks are checked against HouseBasePath combined with "Icons". Theme symbols are checked against Request.PhysicalApplicationPath, and function images against the house base path. For CreateMap I'll validate the decoded folder before combining it with "map.png".

The helper has to normalise both sides with full-path resolution before comparing, or ".." segments slip through. It should compare case-insensitively, since these are Windows paths. The prefix match must respect separators, so that a sibling folder whose name merely starts with "Maps" isn't accepted. A root given with or without a trailing separator should behave the same. The failure results differ by method. CreateFunctionImage returns null, so its callers probably need a look to make sure they handle null. CreateMap returns a 1×1 bitmap, which matches how it seems to treat missing maps. The symbol paths just skip drawing or fall through to return null.

Tests should cover a valid path under each root, which must still produce an image. They should also cover a path that climbs out with "..", an absolute path elsewhere, and a sibling folder sharing the root's name prefix. All three of those must be rejected. Mixed-case paths and roots with trailing separators should also be exercised.